Editor plugins can't load on Linux. The editor base class and the editor interface declare their icon properties as WPF BitmapImage, and WPF isn't available there. Every editor has to be able to load on Linux, while the Windows editors keep returning their icons as they do today.

The abstract editor base class exposes DocumentIcon and EditorIcon as virtual properties typed System.Windows.Media.Imaging.BitmapImage, and both return null by default. The editor interface declares the same two properties. The existing doc comment says DocumentIcon is virtual rather than abstract so that a Linux-loaded editor doesn't have to override it with a WPF type. That doesn't go far enough, because the WPF type is still part of the base signature itself. Any editor deriving from the base carries that WPF dependency in its member signatures.

I'll change both properties to object, in the base class and in the interface, and keep the null defaults. Every override then needs its return type changed to match: ScriptEditor, ReportEditor, the Tags, Graphics, Alarms and Events editors, the driver editors, and the rest. The TagsEditor override of getLogicalObjectIcon also becomes object, so its base declaration has to change too. The overrides can keep calling LoadBmpPackedImage without change. Consumers that bind or assign these values probably need a cast back to the image type, so each call site needs a look.

A test should check two things. An editor that doesn't override the icons must return null from both properties without touching WPF. A Windows editor must still return a usable image.